A trigger zone never notices when an object inside it is destroyed. A destroyed crate keeps counting as present, so the zone keeps emitting indefinitely. Destroying an object inside the zone should count as leaving it, just as disabling or deactivating it already does.

Physics sends no exit for colliders that vanish, so Update walks enteredColliders every frame and invents exits. Disabled colliders and inactive objects already get queued in toRemove. A destroyed collider compares equal to null, though, and the loop simply continues past it. Its reference therefore stays in the set forever, and the zone never drops to empty. That is why Emitting stays true after a crate is destroyed. The fix is to queue the null entry into toRemove as well, the same way as the other cases, so the existing removal path handles it. I'll update the summary comment to include destroyed colliders.

I still need to check what the toRemove processing does with each entry. If it reads gameObject or other members of the collider, a destroyed one would throw, and that access needs guarding. Removing the stale reference from the set should probably still work by instance identity. The test should reactivate the crate and wait for Emitting to turn true. Then it should destroy the crate and confirm Emitting goes false within a second.